Several computed string properties in the model classes declare a temporary variable, assign it once, and return it. This boilerplate clutters simple getters and makes them harder to scan. Each getter should return its value directly, with the resulting strings staying exactly the same.

In this model class, four read-only properties follow the same pattern. The street-address getter joins Street and StreetNumber. The GPS getter builds the "GPS: Lat … Long …" text from Latitude and Longtitude. The URL getter prefixes imageURL with the uploads base. The image getter formats "recommended" plus Recommended plus ".png". Each one declares a local like tmpStreetAddress or tmpUrl, assigns it, and returns it on the next line. The local adds nothing: there is no branching, no reuse and no side effect between the assignment and the return. I will make each getter return the concatenation directly. I considered expression-bodied members, but I'm keeping the get block so the shape stays close to the rest of the file.

Behaviour should not change. The concatenation order, the spacing and the ToString calls all stay the same. The Longtitude spelling and the imageURL field are untouched. The same boilerplate probably exists in the sibling model and in a couple of view methods that read App._RefPoiId or App._RefRestaurantId without using them, so I'll tidy those in the same pass. A check only needs to pin down that each property still returns the same string for sample field values.